When the game starts, only the saved music volume is restored; the saved sound-effects volume is ignored until the settings panel is opened, so effects play at the wrong level. Both saved volumes should apply at startup. After reconnecting and logging in again, the disconnected dialog should also close.

In OnRegister, the mediator reads the saved music volume through SqliteHelp and sets Config.BGMValue when a value exists. It never reads the saved effects volume, so Config.SoundValue keeps whatever it held before. The lobby test zeroes both values and then only checks that BGMValue comes back as 0.5. Its SliderAudio check still finds 0.25, probably because the settings panel reads storage on its own, and that hides the gap. I'll apply the same pattern right after the BGM read: call SqliteHelp.readAudioConfig and, only when it returns something other than null, parse it into Config.SoundValue. When nothing is saved, the default stays. I'll also update the doc comment.

The test should assert SoundValue equals 0.25 straight after ToLobby, before the settings panel is tapped, so that the startup path is what gets checked. In the reconnect test, after "yes" resends the guest token, I'll wait until DisconnectedDialog(Clone) is gone. Whether that dialog already closes on a successful login still needs a look.